Saving or opening a project fails because the project code cannot reach each playlist item's own save and load routines. The project code calls them under one name, but the item class offers them under others. Projects need to write and read their items again.

The project save loop calls item.NV(doc, playlistNode) for every PlaylistHolder. The open loop calls item.NV(itemNode, directory) before loading the audio. The item class only exposes these routines as Save(XmlDocument, XmlNode) and Load(XmlNode, string), so neither call resolves and the project path can't be built. I could point the callers at Save and Load instead. But the project code already relies on the NV name throughout, and the two signatures differ by parameter types, (XmlDocument, XmlNode) against (XmlNode, string). So renaming both methods to NV overloads is the smallest fix and keeps the callers unchanged. I still need to check that the class has no other NV member with a clashing signature. I also need to find any remaining caller that uses Save or Load on an item.

The bodies stay as they are, including the culture handling and the Load behaviour of throwing on a missing element. Tests should pin what the project code does once it compiles. A save with the blank root name throws an XmlException and leaves no file. A file whose root is not a project reports an error through the progress dialog.